Several match flows misbehave. Starting a match never takes the player's star stake: the transfer step always reports success. Choosing RETRY on the "no opponent" dialog does nothing and the player stays stuck. A match that is already over keeps coming back in the active matches list. Re-entering a match after the opponent has moved breaks the round. After a match ends, cards can no longer be dragged in card select. I want stakes really charged, forfeits and cancellations to settle stars correctly, retry to wait again, finished matches to stay out of the list, and re-entered matches to play on.

Today the stake handling before entering a match creates a TransferResult and sets its value to SUCCESS at once. The wait loop after it therefore exits immediately and EnterMatch always runs, so no stars ever leave the player. I will start the real TransferStars.Instance.StarTransaction with match.getStars(RSBE.SIDE.PLAYER) and let the existing wait decide whether EnterMatch runs. That means the match tests have to start checking star totals, because a total is the only thing a player sees of the stake.

In the quit test both players start from 10 stars and each stakes 3. To make the forfeit say something, the players first play part of a round: a places a card, b answers, and a places another card and quits. The expected profiles are 7 for the quitter and 13 for the winner. I will add a small Stars helper that opens the profile, polls the screen until the star text appears, and goes back. Polling matters because the stars load asynchronously. I also want to assert that a's output shows exactly two placed cards, so the quit really happened mid-round.

The retry dialog currently waits for a choice and then ignores it. For choice 1 I will close the modal, show the waiting message again and restart ServerManager.WaitForOpponentTimeout. CANCEL leaves the match in the active list, as before. The test should check that after RETRY the screen shows waiting_for_opponent and no longer shows no_opponent_body. It should then bring in a second registered player who starts a public match, and the waiting player should be paired with them. That proves the retry actually waits rather than only changing the message.

For the leave-match test, ActiveMatchController needs to skip matches whose status is OVER. The test reopens the list after quitting to confirm the row stays gone, and checks the profile is back to 10. A cancelled match that was paid for returns its stake. The GameMenu test covers the other side: when the chain holds only 2 stars, the stake transfer fails and star_transfer_fail_body shows. Quitting that unpaid match must not give stars back.

The re-entry case is the subtle one. When b leaves to the home screen and comes back, a's earlier move is replayed as a simulated card with position -1. The gameplay code then indexes opponentGrid.cardsById and calls removeCard with that position, which is wrong for a card that sits outside the grid. I will guard both spots with position >= 0 and reuse the opponentCard already set. The test has b go home after a moves, re-enter through MatchListing.EnterMatch, and wait for the "placed Card id: -1," output. Then b plays. It should see YOU LOSE with ROCK face-up on the opponent grid, while a sees YOU WIN. b's hand goes down to two cards, ROUND 2 shows, and a later move from b reaches a.

Last, a placed card turns off Static.mouseCanDrag and nothing turns it back on, so card select is dead after a match. Resetting the flag in the gameplay OnDestroy covers every way out of gameplay. The tests should prove it after a normal finish and after a quit by opening card select, dragging ROCK into the first DropZone, and checking the selection grid shows ROCK.